Invoice and receipt printing fails when the configured printer list has spaces around the separators, for example "Printer A, Printer B". The padded names don't match any installed printer. Names in the list should be matched whether or not there is whitespace around them, so users can format the setting naturally.

Right now each loop over Settings.FacturePrinterNames splits on ',' and ';' and uses the raw piece as the printer name. It trims only for the empty check, which swaps in Settings.DefaultPrinterName. So a leading or trailing space survives into IsPrinterAvailable and the print call, and "Printer B" after a comma becomes " Printer B", which matches no installed printer. The fix is to trim each piece once, where the local name is assigned. Every later use then sees the clean value. I'm not adding a trim at each call site, and I'm not switching to RemoveEmptyEntries, because that would drop the existing behaviour where an empty entry sends copies to the default printer.

The same pattern appears in several loops here and in a sibling class, so I'll change all of them. Other readers of this setting probably need a look too. A test should feed "A, B; ;" and check three things: A and B are resolved by exact name, the trailing empty entry still falls back to the default, and a whitespace-only entry also falls back.